After the spectrogram scrolls, setting the marker line can put it past the last drawn row. The marker is meant to be relative to the top of the screen and to stop at the bottom row, but the limit is taken as an absolute row. Once the view has scrolled, the marker can land below the visible data. It should stop at the last visible row, however far the display has scrolled.

The MarkerLine setter treats its value as an offset from m_TopOfScreen; the MarkerLineAbsolute getter adds m_TopOfScreen back. But the clamp compares that offset against m_BottomOfScreen, which is an absolute row. With m_TopOfScreen at 0 the two agree, so the bug only appears after scrolling, when the allowed offset is too large by m_TopOfScreen. The fix is to clamp against m_BottomOfScreen - m_TopOfScreen so both sides are relative. I could store the marker as an absolute row instead, but the paint code scales m_MarkerLine directly into a y position below the 20-pixel margin, and that only works for a relative value. So I keep the storage relative and fix only the bound. The subtraction is unsigned, so it relies on the bottom never being above the top, which is probably an invariant but worth confirming. MarkerLineAbsolute still depends on wraparound: a value below the top wraps to a huge offset, which now clamps to the relative bottom. I'll update its comment and the setter's comment to match.

While in the paint handler, I'll also wrap the marker Pen in a using block. Right now a new Pen is created on every paint and never disposed.

For the test, after ScrollLines(2) a MarkerLine of 50 should equal BottomOfScreen - TopOfScreen, and the absolute round trip (set 3, read back 1 relative and 3 absolute) should still hold.